ChartData, SectionMarker and SongTrack still carry old alias members alongside their real ones: sectionData next to Sections, mark next to Name, GetOverdrive next to GetTrack, and phrasesList next to StarPowerPhrases. Each alias only forwards to the real member. Having two names for the same thing is confusing, and GetOverdrive is misleading because it returns a whole track, not overdrive data. The aliases should go, and the versus scoring code that builds per-player stats should keep working exactly as before, using only the real member names.

VersusScoring.BuildPlayerStats is one of the callers of the aliases. It copies the chart's section list, and if the last entry's mark equals "_endofsong" (ignoring case) it rebuilds the copy without that entry. It then fills SectionNames from each marker's mark and passes sectionData into the BuildPlayerStats of each local player whose team is not remote. It counts star power phrases by calling GetOverdrive for the player's instrument and reading phrasesList. Drums is used in place of ProDrums. Every alias is a plain expression-bodied forward, so switching to Sections, Name, GetTrack and StarPowerPhrases changes no behaviour.

I am removing the aliases from ChartData, SectionMarker and SongTrack rather than keeping them, because keeping them lets old names spread further. That means every remaining use has to move to the real name, or the build breaks. This method has the most uses, and I will update them all. Other callers of sectionData, mark, GetOverdrive or phrasesList elsewhere in the project still need a search. The compiler will point them out.

Some things stay as they are. Indexing Sections[Count-1] still assumes the list is not empty, as it did before. _sectionDataCopy still refers to the same list object when there is no end-of-song marker. GetTrack creates the track if it is missing, just as GetOverdrive did through it, so the phrase count is never taken from null. A test should cover two things for a chart whose last section is "_endofsong". SectionNames must leave out that marker and keep the order of the rest. totalStarPowers must equal the StarPowerPhrases count of the track for the mapped instrument and difficulty, including ProDrums being mapped to Drums.